Several small helpers in Module1 are hard to read. They read pointers and handles by reinterpreting memory as long and casting back. They add redundant casts on values that already have the right type, set up throwaway locals, and use long if/else blocks just to return a bool. This makes it harder to check that the code does what its comments claim, and that is what reviewers need to confirm. The wanted outcome is clearer code in these helpers, with exactly the same behaviour. Comparisons must stay unsigned, slots must still be zeroed after release, and logging output must be unchanged.

Today, a slot that holds a pointer is read as *(long*)x and then cast to the real pointer type. This happens in GetDataPointer, GetHeadNode, CloseRegistryKey and the gcroot helpers. CloseRegistryKey even turns the handle into a ulong, compares it against 0, and casts it back to HKEY__* before calling RegCloseKey. The gcroot helpers build an IntPtr from a void* made from a long, then use an explicit conversion to GCHandle. Writes go the same way in reverse: *(long*)block = 0L, or a long taken from handlePtr.ToPointer(). None of this is wrong on a 64-bit layout, but it hides what each slot contains. So I'll read and write each slot through its real type: int**, std.SlotAf16**, HKEY__** and IntPtr*. For GCHandle I'll use FromIntPtr and ToIntPtr. These are the named forms of the explicit conversions already in use, so the handle values stay the same.

The Less, Min and Max overloads cast *_Left and *_Right to ulong or uint when they already have that type. The Project** and TreeNode** comparers cast pointers to ulong. C# compares pointers as unsigned addresses, so comparing the pointers directly keeps the ordering the comments describe. That includes the case where 0xFFFFFFFFFFFFFFFF sorts after 1. BitOr has a redundant double cast to byte, and FindNativeChar only stores its result in a local before returning it. I'll collapse both.

Several methods fill a result or val local through an if/else and return it. These are ShouldInitializeRuntime, HasCookie, and the two _initatexit functions, which compare AcquireLockDepth() == true. I'll return the boolean expression directly and test AcquireLockDepth() as it is. For a bool this gives the same result. _initatexit_m still keeps its int result, so it still returns 0 when no cookie is reported. In the logging helper, the text and str locals go away, and the message is still built as message + ": " + e.ToString(). The output format stays "Load failed: X", and e still has to be non-null.

Two Dispose calls need care. The designer-cleanup helper casts to IDisposable before calling Dispose. Calling designer.Dispose() directly only compiles if FormDesigner exposes a public Dispose and does not implement it explicitly. I still need to check that, and keep the cast if it is explicit. The same goes for TFlexMacroEditor. In the shutdown helper, Instance is checked against null, copied to a local, and checked a second time. I'll drop the local and the inner check and call TFlexMacroEditor.Instance.Dispose() after the outer check. This reads Instance twice, as the old code also does. If the property could become null between the two reads, the call would throw where the old code skipped. That seems unlikely here but is worth a look. GetManagedHandle can return the GCHandle directly, because boxing to ValueType happens implicitly. Casting ManagedHandleCookie to IntPtr gives the same value as new IntPtr on it.

Edge cases to keep: CloseRegistryKey must still do nothing when the slot is null, and must null the slot after closing, so a second call is harmless. FreeHandle must still zero the slot after Free. GetLoadErrorMessage must still return null for a freshly allocated handle with no message set. No other files should need changes, since no signatures change.

Tests should pin the behaviour, not the form. They should cover the following. Less on ulong treats the all-ones value as larger than 1. Min and Max return the left pointer on ties. BitOr of 0x01 and 0x04 gives 0x05. The log text joins message and exception text with ": ". An alloc, set, get and free cycle on a gcroot block returns the stored string and leaves the slot zero. A second CloseRegistryKey call on the same key does nothing.